The helper that sets every element of an array to one value is named `_X3h`, which tells callers nothing, so lines like the one that prepares the AES IV in `CertificateBuilder` are hard to read. It should get a descriptive name everywhere it is called, with behavior unchanged.

In `CertificateBuilder`, the code copies two key parts into `key`. It then calls `App.Core.ArrayHelper._X3h<byte>(iv, 0)` so that every byte of `iv` is zero before `cipher.InitializeSymmetric("aes", key, iv, ...)`. The neighboring comment explains the zero IV, but the call itself reads as noise, because its name is unclear. The same helper is used to clear the `cidToGid` table in the font-metrics reader and to zero `padded` before the remote signature is copied in. Some callers pass an explicit type argument and some let it be inferred. I am renaming it to `Fill` and updating every call site. The `ByteBuffer2` members in the password-handling code get the same treatment (`AssignString`, `ByteCount`, `ToByteArray`, `Assign`, `EqualsString`).

I am not switching callers to `Array.Clear` or a framework fill. That would touch each call's semantics instead of only its name, and the generic helper also covers non-zero values. A rename through the project keeps the change mechanical. Any remaining reference to the old name, including in files I haven't opened yet, should fail to compile, so the build is the first check. A test should pin down that the encrypted output for a fixed password and data is byte-identical before and after the rename, which shows that `iv` is still all zeros.